When one of the signing or document commands (AssinarICP, AssinarHashICP, ConferirPKCS7, AssinarStringLogin, EscolherDocumento, MostrarCertificado, AssinarPDFB64, the save-to-directory commands, ConferirAutenticidade and others) rejects its input as missing, the PARAMETERS_ERROR reply always reports tab 0 and an empty command. The browser extension then cannot tell which tab or request the error belongs to, so the page waiting for an answer never learns it failed. The error reply should echo the caller's tab id and input command, like the other replies from these handlers do, so it reaches the right page.

Every handler here starts with the same guard. If comandoEntrada is null, it logs a method-specific message such as "erro AssinarICP comandoEntrada NULO" and returns the string from SyveToHostExtension.getOutputErrortoString. That call passes clsOutputError.PARAMETERS_ERROR's Code, Description and ErrorKey, then a literal 0 for the tab, an empty string for the command, valorRetornado, and a final empty string. So the parameter-error envelope is the one reply that carries no routing information at all.

That is the gap. The extension probably matches host replies to the tab and request that sent them. With tab 0 and no command name, the error is either dropped or sent somewhere useless, and the page that issued the call never gets an answer. I want the tab id and input command to fill those two positions. The input object already has them as comandoEntrada.tabId and comandoEntrada.inputCommand, and the rest of each handler probably uses those same fields for its success and failure replies.

I will keep the change small and uniform. Each guard gets the same edit: only the fourth and fifth arguments change, and code, description, error key, valorRetornado and the trailing empty string stay as they are. I could pull the guard into a shared helper, but that would change the structure of a dozen methods for a two-argument fix. For now I prefer identical edits that can be checked side by side. The log messages stay untouched. That includes the two handlers that both log "AssinarStringLogin", which is probably a copy-paste slip, but it is unrelated to this fix.

The edge case that matters most is the branch condition itself. These arguments are read inside the block guarded by comandoEntrada == null. Reading tabId or inputCommand there is a member access on a null reference. In C# that throws a NullReferenceException before getOutputErrortoString is ever called, unless these types behave in some unusual way I still need to confirm. So as I make the edit, I have to settle where a usable tab id and command can come from when the whole input object is missing. One possibility is a caller-level value. Another is keeping 0 and "" in exactly that case. I should not assume the null branch can read from the object it just found to be null.

Nothing outside this file should need to change. getOutputErrortoString already takes the tab id and command in these positions; today it is simply given constants. I still want to check what type tabId has, so it matches the parameter that currently receives the integer 0. I also want to check how the extension side handles a PARAMETERS_ERROR that now carries a real tab id, in case it special-cases tab 0.

A test should call each handler with a null comandoEntrada. It should assert that the method returns a PARAMETERS_ERROR string rather than throwing, and check which tab id and command that string carries. A second case should pass an input object whose fields are set but whose payload is invalid, if such a path reaches a similar reply. That case would confirm that tabId and inputCommand are echoed back exactly and that code, description and error key are unchanged.